The interop constructor for AuthenticatedEncryptionResult gives its native argument buffer and the out-parameter for a native exception opaque names, `value` and `value5`. A neighbouring comment refers to `value5` by that name, so a reader has to trace the call to learn that one is the argument array and the other is the exception pointer. The wrapper should use descriptive local names that match the wrappers being tidied alongside it, with no change in behaviour.

The constructor stack-allocates four IntPtr slots. It fills them in the native parameter order: key, then ciphertext, then iv, then authenticationTag. It then calls il2cpp_runtime_invoke with this.Pointer and hands the result of the out-parameter to Il2CppException.RaiseExceptionIfNecessary. The code works. The trouble is that `value` is really the argument array and `value5` is the exception pointer, and neither name says so. The comment saying the exception "arrives in value5" only makes that plainer.

I am renaming the buffer to `args` and the out-parameter to `exception`, and updating the comment to match. The exception wrappers being edited in the same pass are moving their out-parameter from `val` to `exception`, so choosing the same name keeps the generated code uniform. I could also switch this method to the `void**` buffer with the NotNull pointer conversion that those wrappers use. I'm not doing that. It would change how `this` and `key` are converted, and whether null is allowed. That is a behaviour question and should not ride along with a rename. For the same reason the key slot keeps its explicit null check that yields IntPtr.Zero, the other slots keep Il2CppObjectBaseToPtr, and the slot order stays fixed, as the existing comment demands.

Nothing outside the method refers to these locals, so no other code has to change. Because the edit is a pure rename, I only need to confirm that the file still compiles. It is probably worth a quick test that builds a result with a null key and with non-null arrays, and checks that construction still completes or that native failures are still rethrown.